Pausing a game object twice before resuming currently spoils what Resume brings back. The second pause records the already-paused state, so a moving, non-kinematic rigidbody comes back stopped and kinematic, and disabled scripts stay disabled. Even after a single pause, a non-kinematic body may not get its velocity back. Calling PauseAll more than once should be harmless: Resume should restore exactly what the object had before the first pause. The rule tests should also cover an inside-collision trigger that fires only once every tagged object has left its area.

Pausable.Pause saves each component's state and sets a HasBeenSet flag so that Resume restores only what it changed. Nothing stops a second Pause from running every section again. The MonoBehaviour section even clears monoBehaviourEnabled and reads the enabled flags again, which are already false by then. The rigidbody section probably does the same: it saves a velocity that is now zero and an isKinematic that is now true. Resume then "restores" the paused state. There is a second fault in Resume. It assigns velocity and angularVelocity before it sets isKinematic back. A kinematic body ignores velocities, so a body that was not kinematic before the pause can come back at rest.

For the double pause, I could make each section check its own HasBeenSet flag. But the class already tracks a paused state, and returning early from Pause when paused is true fixes every section at once. A per-section check would be easy to forget when someone adds a new component kind. The stale comment in the MonoBehaviour section, which describes the double-pause behaviour, should be cut back. The doc comment on Pause should say that a repeated Pause is a no-op. In Resume I only need to move the isKinematic assignment ahead of the two velocity assignments and add a short note on why the order matters.

The current pause test hides both problems. Its setup makes the body kinematic, so the ordering bug cannot show, and it calls PauseAll only once. I will drop body.isKinematic = true from the setup, call PauseAll twice, and assert that the body is kinematic while paused. After ResumeAll the test should check that the velocity is back to (1, 2, 3) and that the body is no longer kinematic. The existing checks stay in place: animator speed returns to 0.5, the excluded behaviour stays enabled, the idle particle system is not playing, and the disabled TimedTrigger stays disabled. That last check does not cover the MonoBehaviour side of the double pause, since the TimedTrigger was already disabled before the first pause.

In the rule test I also want an InsideCollisionTrigger at (20, 20) that watches only "Enemy", with TriggerOnOneEnters off and TriggerOnAllExited on. Two edge cases matter here. The Player walking through the area must not count, because its tag is not listed, so the counter must stay 0 at the first checkpoint. An enemy that enters and then leaves must fire the trigger exactly once, so the counter reads 1 at the end. This probably relies on Move delivering enter and exit events without an extra Frame, as it does for the other triggers in this test.

Extending the counters array shifts both expected arrays to seven entries, with 0 and then 1 in the new slot. The other counters must keep their values. The added moves go through (20, 20) and then carry on to the same final positions, so they should not disturb the room or the nearby triggers. I still want to look at any other callers that pause objects repeatedly and may depend on the old behaviour.